Generated client models for the Sydatra API do not behave well on deserialization. Optional properties such as Data on SelectResponceBaseOfInstallationView are marked Required.AllowNull, so a response that leaves them out fails. The select-response base types are also abstract and cannot be instantiated. Absent optional fields should be accepted, and these response types should be usable directly.

Right now SelectResponceBaseOfInstallationView is declared abstract, even though it has a JsonConstructor taking data and total. Its Data property carries Required.AllowNull. In Newtonsoft.Json that means the key must appear in the JSON, with null permitted, so a payload that simply omits "data" throws on deserialization. That clashes with NullValueHandling.Ignore on the same attribute, which leaves the key out when the value is null, and with Data being optional in the schema. I'm switching to Required.Default, so the property can be missing or null, and dropping abstract so the class can be created and deserialized directly.

This is generated code, so the same fix has to go across all the siblings: SelectResponceBaseOfInstallationUserView and the nullable or optional properties in the other models. The protected constructor stays as it is; whether Newtonsoft can still call it without issue needs a look. A test should deserialize JSON without "data" and with "data": null, and check that neither throws.